The calibration-settings module reacts to the old activity states Read and Terminated. The activity states it is notified with are probably Complete and Successful now. As a result the permission checkboxes probably never get filled from the device result, and the module never closes with Ok when the operation succeeds. Both should happen again.

The handler switches on the result state. NotExecuted shows the msgErrorNotExecute caption. Read copies the result's permission flags into csSelection1 through csSelection8 (ExternalCalibrationPermissible, InternalCalibrationPermissible, FACTPermissible, PowerOnFactActive, TimeCalibrationPermissible and the rest). Terminated calls Close(ModuleCloseMethod.Ok). The activity states seem to have been renamed across modules: Begin becomes Idle and Progress becomes Completed elsewhere. The adjustment services now report Success and Aborted both as Complete. So this module is probably still matching names the service no longer sends.

The plan is to map the flag copy onto Complete and the Ok close onto Successful. The NotExecuted branch stays as it is. I keep the existing structure rather than merging the two cases, because filling the checkboxes and closing are separate events. I still need to confirm that the service here sends Complete with a populated result and Successful at the end. A test should check that Complete sets all eight checkboxes from the result flags and that Successful closes with Ok.